The tubing system connection code still uses identifiers that other parts of the project no longer use. The branch-pipe check on indoor units tests against the nested enum inside MasterDivision, while the rest of the code base compares against DivisionTypes. Power supply texts are matched to circuit breakers through the breaker's ShapeUniqueKey and the text's UniqueKey, which is not the right pairing. Both should follow the current model so the file builds and each supply text takes the colour of its own breaker.

Right now, when the code collects the units on a power wire, it keeps those whose MasterDivision is set and whose TypeEnum equals MasterDivision.DivisionType.分岐管. Elsewhere, such as the AutoPowerSupply check for a non-HC master division, the code compares TypeEnum against the top-level DivisionTypes enum. So I am switching this comparison to DivisionTypes.分岐管 to keep it consistent. The Nothing guard on MasterDivision stays in place, so units without a division are still skipped.

The colouring step handles each power supply text that has a shape and is still 未処理. It looks for circuit breakers on the floor whose ShapeUniqueKey equals the text's UniqueKey. That compares a breaker's shape key with a text's own key, which probably never expressed the intended link. A text that points to a breaker should be matched from the text's CircuitBreakerKey to the breaker's UniqueKey. I am keeping the rule that the colour is copied only when exactly one breaker matches. That leaves ambiguous cases and missing links uncoloured, as they are today. I am also rewriting the comment above the filter so it describes the new keys.

A few points still need a look. CircuitBreakerKey has to exist on the power supply text type and be populated wherever texts are created or loaded. Its type must be comparable with CircuitBreakerData.UniqueKey. Any other place that pairs texts and breakers through ShapeUniqueKey should be checked too. A test should cover three cases: a text whose CircuitBreakerKey matches exactly one breaker takes that breaker's DrawColorType, a text with no match stays 未処理, and a branch-pipe indoor unit is still recognised as a branch pipe.